The private Describe helper, which reads an enum value's Description attribute and falls back to its name, is copied in several classes: the SV command text formatter, the HiQnet packet builder, and the RALRAREX processing-object type list. These classes should share a single description lookup, so its behaviour is defined once and cannot drift between copies.

Today GetText in this formatter calls its own static Describe(SerialType). That method looks up the enum field by name, takes the first DescriptionAttribute if there is one, and otherwise returns type.ToString(). The packet builder has the same code for SerialType, and the RALRAREX code has it for KnownProcessingObjectTypes. The Utilities namespace is already imported in the packet builder, so I'll switch all three call sites to the GetDescription() extension from Utilities. Then I delete the private copies and drop the System.ComponentModel using in each file. Making Describe generic in one of these classes would still leave the others without access to it.

The fallback cases matter. A value with no Description attribute, or an undefined value for which GetField returns null, must still come back as type.ToString(). I still need to check that GetDescription behaves exactly this way before relying on it. A test should check both a SerialType value that has a description and one that does not, including the text that GetText returns.